In the summon handler, two local names misdescribe what they hold. The count of troll deliveries under way for the caller is called `sold`, and the count of blasts still pending is called `sleeping`. Both feed the facts and the "[Summon] not answered" log line. The names don't match the fields or the log labels, which makes the refusal logic harder to read and check. The wanted outcome is the same behaviour under names that say what each value is.

Right now the handler reads `TrollDelivery.UnderWay(callerId)` into `sold` and `Blast.Pending` into `sleeping`. It sets `facts.DeliveryUnderWay` from `sold > 0` and `facts.RocketInTheAir` from `inFlight > 0 || sleeping > 0`. The refusal log then prints them as "deliveries under way=" and "blasts to come=". Neither name fits: nothing is sold, and a pending blast is not sleeping. Anyone tracing a refusal has to work out the mapping by hand. I'll rename them `underWay` and `pending`, after the calls they come from, as `inFlight` already follows `RocketFlight.InFlight`. Neighbouring code is getting the same kind of naming cleanup, so this fits in.

This is a pure rename, so the conditions, the `> 0` comparisons, the comment about blasts counting as a rocket in the air, and the log text all stay exactly the same. The only other uses are in the refusal log string further down the method, and those have to change too, or the build breaks. I'll confirm that no other use of these locals remains further down the method. No test of behaviour should change. An existing test of the refusal reasons, or of the log line, should still pass with identical output.